Several scripts still use leftover casts that the compiler does not need: `as GameObject` on `Instantiate` results and an `(int)` cast on a LayerMask passed to a physics query. They add noise and hide intent. The goal is to drop them so these calls read cleanly and behave exactly as before.

In `RangedWeapons`, the fire path passes `(int)hitLayers` to `Physics.SphereCast`. `Instantiate_Projectile` wraps `Instantiate` of `Current_Equipped_Weapon.projectile_prefab` in `as GameObject`. Neither cast does anything useful. If `projectile_prefab` is typed as a GameObject, probably so, the generic `Instantiate` overload already returns a GameObject, and the `as` only hides a type mismatch behind a silent null. `LayerMask` converts implicitly to int, so the explicit cast is redundant. Removing both leaves the same call, same radius, distance and mask, and the same projectile velocity of 20.

The same `as GameObject` pattern appears in `TrafficPool` and in `EnemyAI_Alternate`'s spawn branches, so I'll clean those up too for consistency. One thing to check is that every argument is statically a GameObject. Otherwise dropping the cast is a compile error, which is better than a runtime null. A test should only confirm that hits and spawns are unchanged.